Several developer test scenes (the spine test, the page test, the HTTP demo, the battle JSON picker) no longer do their own work when started on their own. First they load master data, download contents and sign in the stored device. They should start their work directly in Start, so each can be run alone without that server round trip.

Right now Main.SignInStoredDevice loads the master CSVs, waits for DownloadContents, and adds a BELAuthLogic to whatever GameObject.Find("UICamera") returns. It then spins until functionDel fires, fetches PLAYER_SIGNIN, and casts the reply into PlayerData.GetPlayerData before calling done. SpineTest and testSwk put their real work behind this helper. This makes them fragile. A scene without a "UICamera" object fails on the AddComponent call. An auth callback that never arrives leaves the coroutine waiting forever. A null reply gets passed straight to GetPlayerData. TestHttpcorutineDemo has the same problem with its own BELAuthLogic wrapper around the two requests. TestBattleJsonPickerScript loads master data and downloads contents in Start.

I will delete the helper rather than harden it. Nothing else should depend on it, though I still need to search for other callers. Each scene goes back to its direct body: SpineTest attaches GameObjectDataLoader in Start, testSwk builds its pages in Start, and the HTTP demo fires sign-in and mail back to back. That last one keeps its comment that the responses can arrive in either order. The unused Game.BusinessEntities and Game.Manager usings go too. The scene test should pin down three things. testCSVs still logs the weapon count and the weapon revolve line. testCsvMonsterJson logs "Null" right before "oops!". No "Exception" appears.